Tidy up the photo view model code in TransferUI.ViewModel. It has an unused local `count`, a vague loop variable `vv` when photo detail items are built, and a misspelled `itmesstr` in the single-item status message. These make this sensitive large-data section harder to read. Behaviour must stay exactly the same.

In the left-menu update, the code stores `PhotoCollection.Count()` in a local `count` but never reads it. The next line calls `PhotoCollection.Count()` again to set `ContentCount`. So the local is dead and only adds one more enumeration. I drop it rather than reuse it, which keeps the assignment exactly as it is now. In the loop over `list`, each `PhotosDetailViewModel` built with `_ipod` goes into a variable named `vv`. I rename it to `photoItem` so its role is clear. The comment above that loop warns against careless edits to the big-data path, so I touch only the name and keep the construct-then-add order.

In the `fileCount == 1` branch, the resource text for "iTunesLibrary_MSG_Item" sits in `itmesstr`. I fix the spelling to `itemstr`. The resource key and the appended text stay the same, so the status string is unchanged. All these names are locals, so nothing outside the method needs to change. A test would only need to confirm the content count and the single-item status text are still produced as before.